A creature held in the player's hand still counts as free for commands. A command can claim it, and it keeps its station or bed slot. Also, worker claims made just before a world load can still start after the load has dropped every command. Held creatures should be off-limits to commands, and claims from before a load should go stale.

Today the ownership service tracks command owners in `_ledger` and exposes `Generation`, but nothing outside the commands can mark a handle as taken. So when the hand grabs a creature, a bed or station command can still pick it and send it away. The hand is the one that knows when a creature enters or leaves, so I'll add `SetLocked(handle, locked)`. It ignores null handles, subscribes, sets the lock in the ledger, and, when locking, fires `onCommandOwnershipLocked` if a current owner exists, so that command lets go. On each carry change the hand service unlocks the previous creature and locks the new one. The grab also removes the creature from every station.

Separately, `ClearForWorldLoad` drops pickups, but a cancellation callback can claim workers again during the clear. That claim probably survives, so I'll add `AdvanceGeneration` and call it from the load clear to make those claims stale. Tests should check two things. A child grabbed from a bed leaves its slot, and a new bed command doesn't send it. A pickup re-claimed during a load never becomes active or starts navigating.